The XML message handler utilities are hard to read because several local names and parameters are misleading or meaningless. GetParameters calls an XmlElement "document". The list being filled during deserialization is named "str". A lambda parameter is an upper-case "P". A loop variable is copied into a pointless "parameter1". Elsewhere, parsed pairs sit in one-letter "p" and "n", and a field is misspelled "realHander". I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same, since handlers and their registrations depend on it.

GetParameters takes an XmlElement, but its parameter is named "document". Anyone reading the later SelectSingleNode call will think the path resolves against the whole document, when it runs against whatever element is passed in. Renaming it to "element" makes that clear. The same method copies the foreach variable into "parameter1" before the Find lambda captures it. That copy is an old guard against closure capture of loop variables. Current C# compilers give each foreach iteration a fresh variable, so I can capture "parameter" directly and the match by ParamName, ignoring case, behaves as before.

In Convert, the IList created through Activator.CreateInstance for List<objType> is called "str", which suggests a string. It is the list that deserialized children are added to, and it is what gets returned, or turned into an array via ToArray for array parameters. I'll call it "list". In ClearObjectNotUsed, the RemoveAll lambda uses an upper-case "P". A lower-case "p" matches ordinary lambda style. The predicate still removes descriptors whose weak Instance has a null Target.

The same cleanup belongs in the related files. The attribute parser that splits "{ id : /Msg/Id }" should keep the trimmed halves in paramName and nodePath rather than p and n, so the empty check and the XmlNodeParamInfo construction read naturally. In the weak event helper, realHander becomes realHandler. Two one-use temporaries can also be inlined: the manager local before ProtectedAddListener, and the cast result in ReceiveWeakEvent. That cast still throws InvalidCastException if the manager delivers the wrong argument type, and the method still returns true. Renaming a private field and locals affects nothing outside the class. I should still search for any other reference to realHander, though.

None of this should change behaviour, so tests should confirm that nothing moved. A handler whose parameters map to node paths should still get the values it did before. A missing node should still yield null. A list or array parameter should still skip children that fail to deserialize. ClearObjectNotUsed should still drop collected targets. The parameter-info parser should still ignore pairs that are empty after trimming.